On the player level-up screen, the tower and energy counters lose their labels while they count up. The totals for current tower HP, main tower HP and max energy start with "HP: " or "EN: ", but as soon as the count begins they are shown as " + 123", the same as the increments. The totals then look like gains, and the player cannot tell a new total from the amount added. The totals should keep their "HP: " and "EN: " labels while counting. The increment counters should still show " + ".

The level-up screen starts six CountScore coroutines. Three count the totals from their current value to value plus increment: towerCurrentHp, mainTowerCurrentHp and maxEnergyCurrent. The other three count the increments from 0. CountScore writes " + " plus currentValue on every step. The old comment says this replaces the "HP: " or "EN: " label that InitTowerInfo set. So the label is shown only until the first tick, and after that each total reads like a gain.

The smallest fix is to let the caller pick the prefix. I'll add a string prefix parameter to CountScore with a default of " + ". The three increment calls then stay as they are, and the three total calls pass "HP: ", "HP: " and "EN: ". I considered parsing the label back out of thisText.text before counting. That ties the counter to whatever format InitTowerInfo happens to write, so I prefer passing it in explicitly.

The prefixes need to match what InitTowerInfo writes, including the space after the colon. I still need to check that, because otherwise the text will visibly change on the first tick. The counter uses WaitForSecondsRealtime, so the text keeps updating even when Time.timeScale is 0. A test should open the level screen after a level gain and let the counting finish. It should then assert that the three totals read "HP: " or "EN: " followed by the final value, and that the increments read " + " followed by their value.